Two ground-impact skill sequences in SeqBattle spawn a gimmick on the ring at the target's position by passing only the x and y coordinates. The gimmick that appears, and how long it stays, therefore depend on defaults the call never states. These impacts should leave a ground crack at the hit point that lasts for a set time, so the visuals match the heavy slam.

In both impact routines I call GimicManager.Instance.SetGimicPrefab with just the target's position. In the first it comes from _execInfo.rcvStatus.nowpos, right after the wafers press effect and the bound shake. In the second it comes from effectPos, the same nowpos cast to Vector2. With only two arguments, the object type and its lifetime come from whatever GimicManager does when nothing is passed. I probably can't rely on that matching a crack, and any later change to those defaults would quietly change these skills. Other call sites in the same partial class are also being updated to pass arguments explicitly (GetSdChrAtlas with null, _ChkBoundWall with false), so being explicit here fits that direction.

I'll pass GimicManager.GIMIC_OBJ_ID.CRACK and a duration of 5f at both sites rather than touching GimicManager's defaults, since other callers may depend on those. I still need to confirm that the overload takes (x, y, id, duration) in that order, and that 5f is in seconds. A check should play each skill and confirm that a crack, not some other gimmick, appears at the receiver's position and disappears after about five seconds. The hit stop, gauge refresh and SE_29 timing should stay as they are.